A dialog that navigates to the page already showing stays open over it, because any location change to the current address is ignored. Such navigations should close the dialogs too. Only the older site's frame re-setting the same address from outside the app should leave them open.

The modal manager's OnLocationChanged returns early whenever e.Location equals the remembered _address. That guard exists for the older site's frame, which sets the same address again once it loads. It also swallows an in-app NavigateTo to the current address, such as a dialog button that navigates to the page the user is already on, so the dialog lingers. I want to narrow the guard to e.IsNavigationIntercepted && e.Location == _address, treating the intercepted flag as the sign that the change came from outside the app. Any other change, including a same-address call from code, updates _address and closes the modals. I'm keeping the address comparison rather than relying on the flag alone, so an intercepted move to a different page still closes dialogs.

The expired-password test currently imitates the frame with Nav.NavigateTo(Nav.Uri). Under the new rule that counts as an in-app navigation and would close the password dialog. So it has to raise an intercepted change instead. Bunit's fake NavigationManager probably offers no public way to do that, so I'll call the non-public NotifyLocationChanged(true) through reflection. The test should pin down two things: after that intercepted same-address change, the dialog still accepts input and validates mismatched passwords; and a real same-address NavigateTo closes dialogs. Other shell tests that close a dialog may now need to let rendering settle before touching the page, which probably explains the extra Settle call in the content pages test.